The credit-menu device-difference code works, but it is hard to read. Its coordinates use explicit integer-to-float casts, and the font-size ternary uses a negated condition and re-reads MyDevice.Type even though the value is already held in a local. I want it cleaned up to match the tidier style going into other UI classes, with exactly the same positions and font sizes on every device.

The method reads MyDevice.Type into deviceType and branches on it. The small-screen group (iPhone, iPhone4, Android320x480) converts a 960 by 640 position through iPhoneConver.CGM2TextPos. It then picks the font size with a negated check against MyDevice.Type, giving 16 unless the device is iPhone4, in which case it is 20. iPhone5, iPad and Android480x800 each get a literal screen size and size 20. Every Vector2 argument is written as a cast integer, such as (float)1136.

I will write the literals as float literals (960f, 640f and so on), which produce identical values. I will flip the ternary to the positive form, deviceType == iPhone4 ? 20 : 16, and read the local rather than MyDevice.Type. Both read the same value inside this method, so the result does not change. I am not restructuring the branches into a switch or a table, because the aim is readability with no behaviour change. A test should check pos_text[0] and fontinfo_text[0].size for each device type, especially iPhone4 (20) versus iPhone and Android320x480 (16). It should also confirm that an unlisted device type leaves both untouched.